RunSync opens the local SQL connection, and the cloud connection if there is one, but closes them only when it finishes successfully. Any early return or exception leaves them open. Both connections should be released however the run ends, so repeated failed syncs do not leak connections.

Right now RunSync calls cmSql.Open(), and cmSqlCloud.Open() when cmSqlCloud is not null, near the top. The comment there says both stay open for the whole run and are closed only on the success path at the end. So every early "return 1" through the long body leaves them open, and so does any exception. On a scheduled sync that keeps failing, that probably piles up open connections.

I could add a close call before each early return, but there are many of them across several hundred lines, and that would still miss exceptions. Instead I'll wrap everything after cmSql.Open() in a try/finally. The finally disposes cmSql, and disposes cmSqlCloud only when it is not null, because the cloud connection is optional. If cmSqlCloud.Open() itself throws, cmSql still gets disposed. I'll update the comment to say this. I still need to check whether the success path already closes the connections somewhere that conflicts with this; disposing an already-closed connection should be harmless. A test should force an early return and also an exception, then check that both connections end up closed.